In the bottom-bar scale bar detection, when the first tick span found looks like a metadata tick, two fallback detectors are tried for the real left mm scale bar. If neither finds anything, the span that was already detected should still be what the method continues with. Today a failed fallback seems to wipe the length and endpoints, so later logic works with empty or default values instead of the tick that was found. The fix should cover all three places where this retry happens. It should keep the earlier detection whenever the retry fails and change nothing when the retry succeeds.

In three spots the method checks a tick span it has already found. The check fires when `tickMinX` is beyond a quarter of the width or `LastVerticalTickPeakCount` exceeds 18, and in two of the spots also when `tickCenterX` passes 0.42 of the width. When it fires, the method calls `TryDetectLeftVerticalTickScaleSpan` and then `TryDetectMmScaleBarUpperRowEndCaps`, and both write straight into the method's own `lengthPx`, `p0` and `p1` out parameters. C# requires every out argument to be assigned, so a Try method that fails still overwrites the caller's values, most likely with defaults. If the first detector fails and the second also fails, the span found earlier is gone. Whatever runs after the failed `if` then sees a clobbered length and endpoints. I haven't traced that fall-through path closely yet, but it probably either returns those values or uses them for more checks, and either way the result is wrong.

The fix is to give the detector calls their own local out variables. I copy them into `lengthPx`, `p0` and `p1` only inside the success branch, just before `SetScaleBarDetectDebug` and `return true`. I could save the original values before the calls and restore them after a failure, but that needs more state and is easier to get wrong. Assigning only on success keeps the original values untouched with nothing to undo. Both detectors share the same three locals. This works because `||` short-circuits: if the first succeeds, the second never runs and cannot overwrite its result. If the first fails, the second writes new values, and those are only copied when it returns true.

The `tickCenterX` calculation in the second and third spots reads `p0` and `p1` before the detectors run, so it is unaffected either way. The three blocks are in separate scopes, so reusing the same local names in each should compile, although I'll check that none of them sits in a scope that already declares such a name. The debug messages stay as they are.

Nothing outside this method needs to change, since the detectors' signatures stay the same. Only their out arguments now point at fresh locals.

A test should use an image where the first detection looks like a metadata tick but neither fallback finds a left mm bar. It should check that the length and endpoints reaching the later logic equal the original span, not zero. A second case should have the first fallback fail and the second succeed, confirming the returned values come from the end-cap detector. A third should confirm that a successful first fallback still gives its own span, as it does now.